Tidy Exit_Screen. It keeps local variables that are used only once, such as a link string and an "Admob" GameObject. They add noise without adding clarity. Inline them so the code reads more directly. Hot-game links and banners should behave exactly as before.

In Exit_Screen, the hot-game coroutine plays the button sound and waits 0.1 seconds. It then copies ref_Hot_Games[Id].game_Link into temp_Link just to pass it to Application.OpenURL. The exit handler does something similar: when PlayerPrefs "adno" is above 10, it stores the result of GameObject.Find("Admob") in a local and only calls GetComponent<GoogleMobileAdsDemoScript>().ShowBanner() on it. Neither local serves any purpose beyond naming a value used once. The same cleanup is probably happening elsewhere in the project: the unused boom_obj results in the balloon script and the redundant parentheses in the button handler.

I'm inlining both expressions directly. Evaluation order and side effects stay the same. If Find returns null, the chained call fails the same way it did before. A local is worth keeping only when it is reused. For example, the menu code that calls Find once and then requests both an interstitial and a rewarded video keeps its variable. A test should confirm that the link opens and the banner shows at the same thresholds.